The internal overrides that every technical indicator implements are named with opaque tokens: yxhai, yxhaj, yxhak, yxhal and yxham. The owner's X axis is reached through edvvj. Reading or changing an indicator means first working out what each hook does. The hooks attach to a chart, remove the indicator, supply the cursor title, give the number of leading bars without values, and apply the value-label style. These members should carry descriptive names across all indicators, and behaviour should not change.

Each indicator overrides the same five internal hooks of its base class, and all five have unclear names. yxhai calls the base, then reads the X axis from the owner's edvvj member and builds chart objects. yxhaj takes the series out of the view, disposes it, tears down the value label and then calls the base. yxhak returns Title. yxhal returns an offset field. In this file that is _seriesOffset, and a sibling's comment calls it the number of leading bars with no computed value. yxham forwards the label type to the value label's otern. I'm giving these the names AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle, and renaming edvvj to _xAxis.

These are overrides, so the rename has to happen in one step across the abstract base, every indicator subclass and every call site in the chart code, or the build breaks. I'll also check whether any base class the indicators use, or callers in other assemblies, refer to the old names. Some comments mention base.yxhai by name and need updating too. Order matters and must stay exactly as it is: the base attach runs before _xAxis is read, because it sets _owner, and the series is removed from the view before it is disposed. No logic changes, so the existing indicator tests should pass as they are. A test that attaches an indicator, checks that the X axis is set, and then removes it without leaving a disposed series in the view would pin down that order.